The view range dialog's constructor is hard to read because almost every control is built under a throwaway name like comboBox, button3, stackPanel6 or checkBox2 and then copied into the variable or field that is actually used. The same pattern turns up in other dialogs and in the window-sizes reader. I want each control built directly under its real name, without the intermediate aliases, so the setup code reads straight through. The dialog's behaviour and layout must not change: same controls, same properties, same order in the panels, same handlers.

In the ViewRangeWindow constructor, most controls are created under a generic local (comboBox, okButton, stackPanel, button, button3, button5, stackPanel3, stackPanel6, stackPanel8, checkBox2, gridSplitter, scrollViewer) and then assigned to a second, meaningful variable or field. The presetPicker and applyButton fields, and the locals optionsPanel, planeLabel, selectionButtons, allButton, onlyThisViewButton, dialogButtons, cancelButton, showOutlinesCheck, splitter and optionsScroller, all follow this pattern. There are also pure aliases. children stands in for optionsPanel.Children when the explanatory TextBlock is added. item is a copy of checkBox in the view loop. uIElement is the dock panel passed to layout.Children.Add. None of these extra names does anything. Each one means the reader has to track two identifiers for the same object.

The fix is to construct each object under its real name and set its properties on that name. The aliases go away, and the spot that used the alias uses the original instead. children becomes optionsPanel.Children, item becomes checkBox, and uIElement becomes dockPanel. The order of the statements stays the same, so properties are set in the same sequence, and children are added to each panel in the same order as now. The fields presetPicker and applyButton are assigned once, directly.

I considered going further and turning all of these into object initializers. Some controls already mix the two forms: planeLabel, selectionButtons and dialogButtons set Orientation in an initializer and the rest afterwards. I'll keep each statement's form as it is and only rename. That keeps the change easy to check line by line and avoids disturbing anything order-sensitive.

The one place that needs care is where a closure refers to a variable. showOutlinesCheck's Click delegate reads showOutlinesCheck.IsChecked. After the change that is still the same single local, now created directly, so the capture is unchanged. Inside the plane loop there is already a per-iteration copy of the loop variable for the handlers. I won't touch it, because it is not an alias of a control. The checkBox inside the view loop is declared per iteration, so replacing item with it is equivalent. applyButton.Click and the splitter and scroller column assignments all keep using the same objects.

The same clean-up applies in the other files. PickToolbarWindow drops stp and textBlock2 and works on row and textBlock. PasteTransferWindow renames s to panel and drops stp in favour of buttonRow. SurfaceDialog drops item and panel2 in favour of kindRow and buttonRow. The window-sizes reader returns and fills windowSizes instead of windowSizes2. In each case I need to check that no later line still uses a removed name, and that renaming s to panel doesn't clash with an existing identifier in that method.

This is a pure refactor, so a test should pin down structure rather than new behaviour. For ViewRangeWindow, opening the dialog should give the same tree as before. The options panel's children should be the heading, the explanatory text, the plane rows, the view list border, the selection buttons and the dialog buttons, in that order. Apply should be the default button, Cancel the cancel button, and the outlines checkbox should start checked and still toggle section.ShowOutlines. For the sizes reader, a family without data should still get rough sizes no smaller than the nominal ones, and frames equal to half the difference between rough and nominal size.